Reading SellingPriceBrutto or BuyingPriceBrutto on a freshly created article child throws, because Child_Create leaves SaleTax as an empty string and the price getters cannot parse it. Anything that shows or binds these prices before a tax is chosen, such as a new row in a grid, breaks. An empty SaleTax should count as no tax, so each brutto price equals its net price until a tax is set. Existing tax strings like "19 %" should keep working as before.

Both brutto getters split SaleTax on a space and hand the first piece to decimal.Parse with the invariant culture. Child_Create sets every string property to empty, so SaleTax is "" on a new child. Splitting "" yields a single empty element, and decimal.Parse("") throws. The comments already record this as a known failure until SaleTax is assigned. I want the empty case to mean a tax of 0.

The narrowest fix is to check whether the first split part is empty and use 0M in that case, otherwise parse as today. I prefer this to switching to decimal.TryParse with a fallback to 0, because TryParse would also hide malformed values like "abc %" as zero tax. Those are data errors, and they should keep failing loudly. A string with a leading space, such as " 19 %", also gives an empty first part and would now become 0. That is acceptable, though slightly lenient. Null SaleTax would still throw on Split. Child_Create never produces null, so I'll leave that case alone. The same rule has to go into both SellingPriceBrutto and BuyingPriceBrutto, and the comments in the getter and on Child_Create need rewording to describe the new behaviour.

Tests should pin down four things. With an empty SaleTax, each brutto equals its net price. "19 %" with 10.00 still gives 11.90. "7 %" with 4.00 still gives 4.28. A non-numeric tax string still throws.